On the Mac, the host agent has no reliable way to tell up front whether a candidate log directory exists and can be written to. Opening the log in an unusable location fails at startup. Startup needs a check that never throws, so it can pick a usable directory or fall back.

Today this class only reports the OS version (for example, OSXSnowLeopard), and nothing here probes a directory. The new file logger's Setup opens dir/baseName.log with a FileStream in Append mode. That throws if the directory is missing or not writable, so the caller must know beforehand. Checking attributes or permission bits would be unreliable on macOS, where ACLs, read-only volumes and sandboxing can all deny a write. So I actually create the directory, which does nothing if it already exists, and create a file with a random name, buffer size 1 and DeleteOnClose. Every exception becomes false. The random name avoids clobbering anything, and DeleteOnClose leaves nothing behind.

Edge cases: a null or empty path, or a path that names an existing file, makes CreateDirectory throw, which returns false. A directory that gets created but then cannot be written to is left in place. The import of Proxy.Common is probably unused now; I should confirm the file still compiles without it. The startup code still needs to call this check before MacFileLogger.Setup and use SystemDiagnosticsLogger when it fails. Tests should pin down these cases:
- A writable temp directory returns true and leaves no files.
- A missing subdirectory is created.
- A path that is a file returns false.
- A read-only directory returns false.
- A null path returns false.